The graph drawing code refers to the same enumerations (range mode, selected column, graph mode, graph view type) under several unrelated member names: P_Manual, M_MANUAL, RangeAuto, ScrollVol, P_No, Time, and so on. The names disagree between files, and probably between these files and the enum definitions, so the drawing classes most likely do not build as one. Every reference should use the single set of member names the enums define, so the control compiles and behaves the same for fixed, scroll and auto ranges, the user-defined column, empty columns and the efficiency view.

In this drawing file, the range-mode checks use three different names: P_Sampling, P_Manual and P_FollowData. The column checks use P_UserDef1 and P_No, the trace-mode check uses GraphMode.P_COMMON, and the efficiency correction uses ViewTypeGraph.P_DcEfficiency. The neighbouring scale and axis classes use yet other spellings for what look like the same concepts, such as M_AUTO, M_MANUAL, RangeAuto, ScrollVol, SelectedColumn.Time and TOTALTIME. One enum cannot hold all of these at once, so the mismatch is probably the reason the control does not compile. The fix is to point every reference at the enum's real members: RM_AUTO, RM_FIX and RM_SCROLL for range mode, NONE, TIME and USER_DEFINE for columns, GM_NORMAL for the trace mode, and GT_EFFICIENCY for the view type.

The hard part is deciding what each old name meant, not the renaming. In this file, P_Manual clearly means a fixed axis. GetInterval takes XAxisLength over MaxValueList[0], and the X position is taken directly from the data without an offset, so it becomes RM_FIX. P_FollowData subtracts the first entry's AxisMin and divides the axis length by AxisMax minus AxisMin. That is a scrolling window, so it becomes RM_SCROLL, which matches how another file writes the scroll window to entry 0. P_Sampling drives the Y scaling from AxisMax and AxisMin, clamps the result to the plot band, and stops drawing at drawer.FullXpoint. That is also a user-fixed range, so I map it to RM_FIX too. Two old names therefore become the same member. I am choosing this on purpose instead of inventing a separate sampling member that the other files never check.

I considered leaving these names alone and adding aliases to the enum. That would keep the inconsistency and let the files keep disagreeing about meaning, so each reference gets the canonical name instead.

Some edge cases need care. The right-edge stop tests CustomDataList[0] rather than the wave's own entry, and I keep it that way. The comment there already says so, and I am not changing behaviour while renaming. The auto case is still handled by the final else branches in the X-position and interval code, so RM_AUTO needs no explicit check there. The NONE column guards in the three draw entry points must still return early. Two of them also bail out when XDataList is null, and one does not, and that stays as it is. The efficiency branch still multiplies yPosInterval by IntervalOfEfficiency[i].

Beyond this file, the scale-level class, the max-value search and the caption code each need the same treatment. The caption code uses the MelmeVo.SelectedColumn qualifier, where TOTALTIME, TOTAL_AMPERE_HOUR and TOTAL_WATER_HOUR become TIME, CAPACITY_AH and CAPACITY_WH. The caption code indexes unit arrays by casting TimeUnitType and MassUnitType to int, so those enums' values must stay as they are. Other files probably still use old spellings, and a full build will surface any I miss.

Tests should pin down the mapping, not the spelling. A fixed range should scale Y from AxisMax and AxisMin and place X without an offset. Scroll mode should offset X by entry 0's AxisMin. Auto mode should fall through to the else paths. A USER_DEFINE column should apply UserDef_a and UserDef_b. A NONE column should draw nothing, and GT_EFFICIENCY should apply the per-axis factor.